The swap-player screen's coroutine and receiver-fetching helpers are harder to read than they need to be. The loading routine works through a local variable that only aliases the controller's loaded-player list. That makes it look like a separate list when players are in fact recorded in the shared one, which disable-time unloading relies on. The receiver helpers use vague names and a pointless temporary. This should be tidied so the code says what it does, with no change in behaviour.

The loading coroutine assigns `_loadedPlayers` to a local named `availblePlayers`, which is also misspelled. It then adds each instantiated player to that local and passes it to `BatchRenderThumbs`. Because `List<GameObject>` is a reference type, the local and the field are the same list. A reader could easily miss that, though. The comment before the add says players are listed at once so that a disable during the yield unloads them too. That guarantee holds only because the alias points at the field. The local hides exactly the fact the comment depends on.

I'll drop the alias and work on `_loadedPlayers` directly, both when adding and when handing the list to the batch renderer. Behaviour stays identical. The list is cleared or populated the same way, null models are still skipped with `continue`, and the renderer gets the same object. I could keep a correctly spelled local, but any local alias invites the same misunderstanding. A later change might even turn it into a copy and quietly break the disable-time unload. Naming the field is the clearest option.

In `FetchActiveReceiverIDs` I rename `retActives` to `activeIDs`. It still removes `activePlayerID` so the current occupant isn't offered as his own replacement. `FetchBenchReceiverIDs` can simply return the `GetTeamPlayerIDs(false, false, true, "nOverall", false)` result. Related screens are getting similar cleanups, such as clearer renderer variable names and removing unused locals. Nothing else in this file needs to follow. A test should check that players loaded before a mid-yield disable end up in `_loadedPlayers`, and that the active receiver list excludes `activePlayerID`.